In the equipment gild panel, the six tabs show a name, a level and a can-gild marker, but clicking a tab does nothing useful. The handler has no way to tell which tab was pressed. Each tab should report its own index when clicked, so the panel can switch to that equipment slot.

Right now `EquipmentGild.SetTab(index, name, lv, canGild)` fills in `tabNameLab[index]` and the level through `SetTabLevel`. It also scales `tabTipTra[index]` to one or zero depending on `canGild`. Nothing links a tab's click to the tab itself. The script holds no reference to the tab buttons, so nothing on the button says which slot it belongs to. I want an array of `NGUIButtonEvent` that runs parallel to the label arrays, with six entries. `SetTab` will give each button the event name "Equipment_GildTab" and set its `Tag` to the index as a string. One shared event then works for all tabs, and the listener reads the tag to learn which one was clicked. I'm doing the same thing for the jewel inlay sockets. That is simpler than wiring six separate event names.

The new array has to be assigned in the prefab. Any slot left empty will throw when `SetTab` runs on that index. The receiver for "Equipment_GildTab" still needs a look: it has to parse `Tag` back to an int. A test should check that calling `SetTab(i, …)` leaves `tabBtn[i]` with that event name and `Tag == i.ToString()`.